The bulk slip tests still build their own parameter rows: they insert the customer order physical statuses Entered and Cancelled, and the record lock types for bulk pick slip creation and sales orders. The test database is meant to carry the shipped parameter rows, so these hand-made rows duplicate them. A lookup may then meet two rows for the same status or lock type, and the test would be checking invented setup rather than the real data. The tests should use the shipped rows and keep passing as before.

Right now the bulk slip test builds one INSERT into [Param] under CUSTOMER_ORDER_PHYSICAL_STATUS. It runs it twice, once with code ENT and once with CAN. Each row carries the eCustOrdPhysicalStatus value in both [Value] and [NumField1], and the test keeps the returned identities as lEnteredID and lCancelledID. The two locking tests each insert a RECORD_LOCK_TYPE row first. One uses BULK_PICK with eRecordLockType.Bulk_Pick_Slip_Creation and the other uses SALES_ORDER with eRecordLockType.SalesOrder, both in NumField1. They do this before creating users and orders.

I think the cause is that the test database now probably carries the shipped parameter rows. A second row with the same Param and meaning makes lookups ambiguous. The code under test might resolve a status or lock type to the shipped row while the test holds the ID of its own copy. It also means the tests never check that the shipped rows line up with the enums. The sibling test classes have the same problem and get the same treatment. The order tests drop their lock type and sales order status helpers. The customer order tests turn their status helper into a lookup of the shipped row through clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1. The order jobs tests look up the Confirmed sales order status the same way.

For the slip statuses I look up the IDs with clsParamVar.GetID on CUSTOMER_ORDER_PHYSICAL_STATUS, passing eCustOrdPhysicalStatus.Entered and Cancelled. I could go through the customer order tests' status helper instead. But the comment above says the slip's statuses are looked up by their Value. The old rows set both Value and NumField1, so a shipped row the slip code can find should match on Value. I leave the return type at the default and need to check that the default really matches on Value. If it matches on something else, the ID I get could differ from the one the slip code resolves. For the lock types I simply drop the inserts, since the record lock code should find the shipped rows for BULK_PICK and SALES_ORDER without help.

One edge case is a shipped row that is missing or carries another number. A lookup would then give no usable ID, or the lock check would find no type. The failure should show up at the assertion rather than being hidden, and I still need to check what GetID returns when nothing matches. I should also confirm that nothing else in the test database setup still inserts these rows, or the duplicates come back.

The tests themselves should keep asserting the same behaviour. The slip is inserted with the shipped Entered ID. Cancelling moves it to the shipped Cancelled ID. Orders locked by another user are still named, hold back the bulk slip, and are taken off when the user agrees. None of this should need any parameter row that the test adds itself.